Selecting an ammunition type that has no animation configured crashes the trajectory drawer. Reading the animation's correction factor fails in that case. Such ammunition should still be selectable and its trajectory should still be drawn, just without any animation-based correction.

Right now OnAmmunitionSelected looks up the ammunition type in GameConstants.TRAJECTORY_CONFIGURATIONS. It then reads AnimationConfiguration.CorrectionFactor directly. For an ammunition without an animation, accessing AnimationConfiguration throws. So the handler blows up, and mCorrectionFactor probably keeps whatever value the previous ammunition left in it. The fix is to check the configuration's HasAnimation first and fall back to a correction factor of 1, which is the neutral value. That seems better than catching the exception or leaving the old factor in place. A stale factor would quietly distort the drawn trajectory for the new ammunition.

The same missing-animation case hits the frame-rate code, which reads mAnimationConfiguration.Value without checking it. That code gets a HasValue guard alongside this fix. Any other code that reads AnimationConfiguration probably still needs a look. A test should select an ammunition without an animation and check that nothing throws and that the factor is 1. It should also switch back to an animated ammunition and check that its own factor is restored.